The DirectX page hardcodes the web address it queries for DirectX version information, and it does so in two places. Like the other service and support links in the app, this address should come from central configuration, so it can be changed without hunting through code and rebuilding.

Both background workers on the DirectX page, searchCurrentWorker_DoWork and searchLatestWorker_DoWork, build a DirectXInfo from the same literal address. Pointing the app at a different host, or at a test server, means editing this file twice and hoping nothing else still uses the old literal. The advertisements worker and the About/Help links have the same problem, and they are moving to an AppSettings class in Cytebex.DriverHound.Configuration. So I'll import that namespace here and pass AppSettings.DirectXServiceUrl to both constructors.

I could add a private constant in this class instead. That removes the duplication, but it keeps the address out of shared configuration, which defeats the point. What each worker does with the result stays the same. The latest-version worker still catches failures and leaves _latestVersion null, which is treated as a connection error. I still need to confirm that AppSettings.DirectXServiceUrl actually exists and returns the expected default. A test should check that the setting resolves to a non-empty URL, and that both workers read that one value.